In the XY graph's property panel, the per-group marker series entries (target, sample and unselected sample) have no way to be built from a group's current style. Each group's entry should open showing that group's existing marker colour, marker type and marker size, and applying the panel should write the edited values back into that group's style. The same behaviour is needed across the related graph types (ITA, Hunter Lab, Delta Lab) so that marker styling is consistent and per-group edits actually persist. Without this, users cannot adjust individual group markers from the property panel.

Today the XY graph's nested child property classes, SeriesTargetProperty, SeriesSampleProperty and SeriesUnselectedSampleProperty, expose three editors apiece through properties tagged with WelrevelCategory: colour, marker type and marker size. They declare the backing fields as readonly, and Suspend does nothing. What is missing is a way to create one of these children bound to a specific group's style. So a caller building the property tree cannot say "show and edit the markers of group X under observation condition Y".

The data already has a natural shape. XyGraphModel.ObservationConditionStyleInfo holds TargetMarkerStyleInfo, SampleMarkerStyleInfo and UnselectedSampleMarkerStyleInfo, each indexed by Core.GroupTrait. Each entry carries a MarkerSeriesStyleInfo with Color, MarkerStyle and Size. My plan is for each child to take the observation title, a group display string, the style info and the group trait. It looks up the one MarkerSeriesStyleInfo it cares about and builds its three applicable editors from the current values, with setter lambdas that write straight back into that same object. The display name is the observation title and the group string joined by a space, passed to the ChildPropertyBase constructor. Because the fields are readonly, they have to be assigned in the constructor anyway, which fits this design.

I prefer closures over the captured MarkerSeriesStyleInfo to a design where the parent graph property copies values back on apply. Each editor already knows how to apply itself, so the write-back stays local and the parent does not have to walk the children. Colour goes through WelrevelColor, type uses GraphPointData.MarkerStyleList1 as the combo list, and size is converted with MarkerSize.ConvertDoubleToMarkerSizeData on the way in and read back via MarkerSizeData.MarkerSize on the way out. Each editor also has to be added to Properties, so that the generic apply and display machinery of the base class picks it up.

The same need exists for the sibling graph types, so I am giving them matching constructors. Hunter Lab and Delta Lab use their own ObservationConditionStyleInfo types with the same parameter shape. The ITA version takes a GroupTrait and an ItaGraphModel, because that model holds the style dictionaries directly and derives its name from GroupTraitSettingModel.GetGroupDispString. Field names differ per file (_markColor, _targetColor, _targetMarkerColorProperty and so on), so I have to match each one carefully. The callers that build the child lists for each graph then need to pass the right style info and trait; those still need a look.

Edge cases. The dictionary lookup will throw if the group trait has no entry, so callers should only create children for groups that exist in the style info. The size conversion must round-trip: a stored Size that does not map exactly to a combo entry will be snapped by ConvertDoubleToMarkerSizeData, and applying then writes the snapped value back. That is acceptable but worth knowing. Since the editors mutate the shared MarkerSeriesStyleInfo, anything caching that object will see changes immediately on apply.

A test should construct each child against a style info with known colour, type and size for a group. It should check that the editors start with those values, change each editor, apply, and assert that only that group's MarkerSeriesStyleInfo changed, for all three categories and each graph type. It should also check that the display name is the title and group string joined by a space.